The repositories record change-log entries under provider names such as User, Edm, Partner, Clients and LpPmoService, and some changes come from an automatic process. The change-provider enum only knows handmade and 1C edits, so those references do not resolve. Manual edits should still show as "Вручную", and automatic ones need their own kind.

The provider enum, probably LpChangeProviderTypes since the PMO repository passes LpChangeProviderTypes.LpPmoService, ends with OneS = 1 after a Handmade member. Callers use names it lacks. Every one of those names except the automatic process is a person acting through some program. Giving each its own number would split one kind of change into many stored values, so any journal filters or display built around Handmade would have to learn each new value. Instead I make User, Edm, Partner, Clients and LpPmoService aliases equal to Handmade. Stored values stay the same. AutomaticProcess is a truly new kind, so it gets the next value, 2, with the description "Автоматически". Whether anything already maps 2 still needs a look.

Aliases share one underlying value, so the name that Enum.ToString returns for that value is not guaranteed. Description lookup by field name could therefore land on an alias, which is why each alias carries the same "Вручную" description. Enum.GetValues also returns duplicates, so any dropdown built from it needs checking. A test should pin down three things: each alias equals Handmade, the description for that value reads "Вручную", and AutomaticProcess is 2 with "Автоматически".